The internal font property that holds a font's COS dictionary is named `ConnectDrive`. The name says nothing about what the property is. Anyone reading the graphics, forms or annotation code has to look up the property to learn that it is the font's PDF dictionary: the Type3 setup, the `/XFPDF:P` private-data lookup, and the DR/resource font registration. The property should carry a name that says it is the font dictionary, and behaviour must stay exactly as it is.

The font base class has an internal property `ConnectDrive` that gets and sets `this.wrapper`, a `PdfCosDictionary`. Every caller uses it as the font dictionary. The Type3 font constructor fills in Name, Type, Subtype, FirstChar, LastChar, Widths, Encoding and CharProcs through it. The Type3 glyph collection reads CharProcs from it. The forms and annotation code stores it under `DisableAction` in DR and appearance-stream font resources. The text-drawing paths in this file look up `/XFPDF:P` on it to find TTF Unicode private data. The name looks unrelated to any of this, which probably is why it reads as misleading. I'll rename it to `FontDictionary` and leave the type, the accessors and the backing field unchanged. Only the meaning of the identifier needs fixing, so I'm not wrapping it or adding an alias.

The property is internal, so all callers should be inside this assembly. The compiler will report any reference I miss. Those references include the four `/XFPDF:P` lookups in this file, the form and annotation appearance builders, the Type3 font and glyph collection, and the operator code that replaces a font under its name. `DisableAction` and `EditFile` also look oddly named, but I'll leave them for a separate change. No test needs to change to pass. Existing tests that build form and annotation appearances and draw Unicode TTF text should still produce the same resource dictionaries and output.